The statutory report form's tests never check that an employee with a finished year-end adjustment is counted in the totals. Its print test also breaks whenever another program prints to the same printer in the same window. Both need pinning down so these totals stay correct and the suite stops failing at random.

The print test takes the time, clicks Button1 and then expects exactly one PDF from PrintedSince(t), using Single(). Other programs' print tests send their output to the same printer. When two PDFs land in that window, Single() throws even though this form printed correctly. Rather than serialising the tests, I'll match the form's own output by text it must contain, 卸売業, through PrintedWith(t, "卸売業"). The existing Contains assertions still check the company name and the industry.

The missing coverage is the year-end case. I'll set up one employee with a single month of 300000 and run AdjustYearEnd, then open the form. One month's pay falls under the year's deductions, so the withheld tax should all be refunded. The edge I want to pin is that this employee still counts even though the tax comes to nothing. Textex6 should read "1", Textex9 "0" and Textex7 "1". The form must be disposed at the end.